Report filters that limit results to a user's permitted clients paste the raw client list straight into the SQL text. When that list holds unexpected characters or formatting, the query breaks or matches the wrong clients. Every such client filter should produce a well-formed IN list.

In both places in this file, when `lbNone` is true, the code appends "And Tblclmast.Cclientboid in {0}" to `lcWhereClause` with `lcUdsClients` dropped in verbatim. The query is only correct if whoever built that string already supplied parentheses, quotes and escaping. Nothing here checks that. A stray quote or a badly shaped value gives a broken or mismatched filter. The same pattern appears in several other report builders, so I want one shared helper, `SqlInList`, used at every site. Fixing each string by hand would let the copies drift apart.

The helper should split the incoming value, quote and escape each item, and wrap the result in parentheses. I still need to check how callers currently shape `lcUdsClients`, probably already parenthesized, so the helper accepts that form without doubling the brackets. One other report passes `vEXTRAGROUPCODE` raw into an equality test, so it gets a matching text-quoting helper. Tests should cover a single client, several clients, an input that is already parenthesized, and a value containing an apostrophe. An empty list also needs a defined result.